Several things go wrong around the audio bridge client. When the Janus server goes down, the event we raise carries no error message, and a server-down condition noticed by the transport never reaches our subscribers at all. JOIN_SUCCESS_EVENT can fire before the server's answer is applied as the remote description, and a failure there is lost instead of being reported. A "media" event wrongly clears the room-left state. The muted choice passed when joining a room is dropped. Joining, errors and outages need to reach the UI correctly and in order.

In the server-down catch path, the integration class builds a JanusError and a formatted error_message string, but it never puts the string on the error. Subscribers get an empty object. It only needs to be assigned to ErrorMessage. Init also stores the JanusTransport without subscribing to its Janus_Server_Down event, so an outage seen at the transport level goes nowhere. I'll subscribe in Init. The handler it needs probably already exists in the class, but I still need to check that it forwards to FireJanusServerDownEvent.

The ordering bug comes from SetRemoteDescription being async void. HandleAudioBridgeEvent calls it and right away calls FireJoinEvent, so listeners can act on a join before the answer is applied. Any exception escapes the caller's error handling, though the doc comment only admits the ordering problem. I'll change both methods to return Task and await them down the chain from the "event" case of the switch. Since that switch can already await, it sits inside an async method. Its surrounding handler probably routes exceptions to JANUS_EXCEPTION_OCCURED, which I should confirm. A second "ok" result with a jsep runs the same awaited path, so that case is fine. The "media" branch also sets IsRoomleft to false. A media status notice is not a rejoin, and the existing comment says a successful result after "left" clears the flag, so that assignment goes.

In the plugin, GetJoinAudioRoomMessage takes a muted argument but has no field to carry it. It needs a muted property on JoinAudioRoomMessage that the factory fills in. The comment there should then say only that joinType is ignored. Tests should check that a server-down event has a non-empty ErrorMessage, that a transport outage reaches subscribers, that the join event fires only after a completed remote-description call, that a throwing remote-description call raises the exception event and not the join event, that a media event leaves IsRoomleft unchanged, and that the serialized join message includes muted.